The backup/restore tool no longer resolves the unqualified `Default` it uses to register a restored database with the database manager. Other changes in the project make that name ambiguous or point it at something else. Both restore paths, the direct restore and the service-based restore, must still add the restored book to the shared database manager list and save it. Otherwise restored databases would not appear to users afterwards.

After a restore, both paths call `Default.DatabaseManager.AddDatabaseInfo(...)` with the server name, "sa", the sa password, the database name, the company name, remark, a white colour, the database version and the registration flag. Each then calls `Default.DatabaseManager.Save()`. The direct path passes the server directory and client path only when `isCreateToAnyPC` is true, and empty strings otherwise. The service path always passes empty strings. The bare `Default` probably used to resolve to the database-management singleton through a using directive. Now it probably either clashes with another `Default` visible in this namespace, such as a settings class, or binds to the wrong one.

I'll fully qualify every use as `DatabaseManagement.Default.DatabaseManager`. I'm not renaming the other `Default` or adding a using alias, because that would ripple into other files. The arguments, the `isCreateToAnyPC` branching and the order of add-then-save stay exactly as they are, so behaviour doesn't change. I still need to search the rest of this file and the project for other unqualified `Default.DatabaseManager` references that need the same treatment. A test should restore through each path and check that the database manager holds an entry with the expected name, paths (empty or filled, depending on the path and flag), company, version and registration, and that the entry survives a reload after `Save`.